Pressing the arrow keys in the expression box or the chart moves the focus to another control instead of reaching that control, so the user cannot move the caret or scroll the chart with the keyboard. The four arrow keys should go to the focused control, while Tab still moves the focus.

NControl is the shared base for the custom-drawn controls, probably including the expression box and the chart. It does not tell WinForms that the arrow keys are input keys. The framework treats Up, Down, Left and Right as navigation keys and uses them to move the focus before OnKeyDown or any KeyDown handler runs. That is why the controls never see them. Handling this in each derived control, or in every KeyDown subscriber, would repeat the same fix. Overriding IsInputKey once in NControl fixes every control at the same point where the framework makes its choice.

The override should accept the four arrow keys and defer to base.IsInputKey for anything else, so Tab and other keys keep their behaviour. It compares the whole keyData, so Shift or Ctrl combined with an arrow still falls through to the base. That may need a look later if selection with Shift+arrow matters. IsInputKey is protected, so the test uses a small subclass that exposes it. The test should confirm that all four arrows return true and that Tab returns false.